Windows that sit inactive under the GUI manager, or that are added under it later, can be returned by GetWindow before their Awake has ever run. Anything a window prepares in Awake, such as button listeners or static values other code reads (the tutorial's Next button, the friends list's bot picture), is then missing on first use. Every window handed out should have been awakened once and left hidden unless it is open.

Today a window is turned on briefly and hidden only in two places: when the manager registers the windows it knows about, and when it instantiates one from a prefab under Resources. The static Hide helper skips open windows and otherwise works on the window's game object. GetWindow, though, returns a window straight from Find, or after scanning GetComponentsInChildren(true) for windows added since the last look, without any of this. A window found that way may never have been active, so its Awake, and with it base.Awake and the setup that windows like UITutorialInterface or UIFriendsInterface do there, has not run. A static value such as JamesTexture then was never set, and NextButton returns a button with no listener.

I want every path that hands a window out to wake it. Since GetWindow is called often, the wake must happen only once per window, or a hidden window would be toggled on and off on every lookup. So Hide becomes an instance method, Wake, backed by a HashSet of windows already met; HashSet.Add tells me in one call whether this is the first meeting. An open window is still left alone, and it is marked as met at that point. A test should show that a disabled window picked up under the manager returns from GetWindow with Awake done and stays hidden, that repeated lookups do not toggle it again, and that an open window is never hidden.